The MicroCiu driver has accumulated small bits of clutter that make it harder to read and review: redundant parentheses around literals and single variables, a boolean written as a ternary that returns true or false, a conversion call wrapped around a value that is already a double, a throw wrapped in parentheses, and temporary copies and locals that exist only to be used once. I want these cleaned up so the code reads plainly. It is a readability cleanup only. Every voltage reading, loopback state, flatness offset, console output and exception message must stay exactly as it is today.

This is a tidy-up, so my main concern is to keep behaviour identical. Several spots are noise rather than logic. During initialisation the driver copies `hardwareInfo` into an array with `ToArray()` and then loops over `hardwareInfo.Count` while indexing the copy. The loopback query returns `latchVal == 0 ? false : true`. The flatness loops write `(20.0)` and `(count)`, the step size is `bandwidth / (255)`, and the unknown-model branch throws `throw (new Exception(...))`.

Indexing `hardwareInfo` directly drops a copy that buys nothing. The loop already takes its bound from `hardwareInfo.Count`, and nothing in the loop body changes the collection, so the snapshot and the live collection give the same items in the same order. The new form does need `hardwareInfo` to support indexing. It has a `Count` and is probably a list, but I still need to check its declared type before relying on that. A `foreach` would also work. I'd rather keep the indexed loop so the change stays as small as possible.

The voltage average is the one spot where I have to think about the arithmetic and not only the syntax. `voltsSum` takes the result of `Convert.ToDouble(...) / 1000` and is returned as the reading, so it is already a double. That makes `voltsSum / 3` floating-point division, and the `Convert.ToDouble` call does nothing. Written as `voltsSum / 3 / 1000`, left-to-right evaluation gives `(voltsSum / 3) / 1000`, which matches the current result. The example in the comment (1200, 1203 and 1206 giving 1.203) should still hold. If `voltsSum` had turned out to be an integer type, removing the conversion would have been a real change. Since a double is assigned into it, that cannot be the case.

Removing parentheses in the flatness expression does not change precedence. In `startFrequency + count * stepSizeFrequency` the multiplication is still done first, and the `(int)` cast still applies to the whole sum, because the outer parentheses around that sum stay. `bandwidth / 255` gives the same result as `bandwidth / (255)` whatever type `bandwidth` has. I apply the same edit to both the Tx and Rx flatness loops so they keep matching each other. `latchVal != 0` is the direct form of the ternary and returns true for any nonzero latch value, exactly as before. Unwrapping the throw leaves the message text "Unknown MicroCiu Model {ciuModel}" unchanged.

The PxiCiu side gets the same treatment. The `InstrumentFactory` local is used only once, so I create the factory inline in the cast to `IM9353B`. The arguments stay the same (`resourceName`, `false`, `string.Empty`). The existing comment about the cast failing and naming the type it received still applies, because the cast is unchanged. Other comments near these lines describe behaviour I'm not touching, so I leave them as they are.

Tests should check that nothing observable moves. Given three latch readings of 1200, 1203 and 1206, the voltage reading should be 1.203. The loopback query should return false for a zero latch and true for any nonzero value, including a large one. The Tx and Rx flatness offset arrays should be identical element for element to current output for a fixed bandwidth such as 1.5e9. That includes the odd slots staying zero and the centre slot being normalised. Hardware info lines should print in order. An unrecognised CIU model should still throw with the same message.